Google sign-in on the login screen misbehaves. When no account can be found or created for the chosen Google address, for example because the server is unreachable, the app still goes on to log the user in and store them. It also shows the "account created" popup whether or not anything worked. The progress dialog handling is mismatched too: one dialog is shown and a different one is hidden. A failed Google sign-in should show the usual "unable to log you in" message and leave nobody stored as logged in.

SignInUsingGoogleAccount shows m_mainProgressDialog but the continuation hides m_dialog, so the visible spinner is probably never dismissed. I want it to show and hide m_dialog. Inside the background task, the return value of CreateNewPelverenUserFromEmail(m_accountname) is ignored, and m_loginPresenter.GoogleLoginClick and SubscribeToNotifications run regardless. The continuation never checks the task's outcome, so CreateAccountCreatedPopup appears even after an exception. The analytics "GoogleLogin-Succeed" event is tracked before any of this. That ordering doesn't change here, but it is worth a separate look.

An id of 0 from CreateNewPelverenUserFromEmail means no account was found or created. In that case I throw a WebException inside the task so nothing after it runs. The continuation then checks t.IsFaulted and shows the toast "We were unable to log you in. Please try again later" instead of the popup. The same path covers exceptions from GoogleLoginClick or SubscribeToNotifications. I prefer faulting the task over returning a flag, because the continuation already has to handle genuine exceptions, and one check covers both.

While I'm here, OnSaveInstanceState writes m_isResolving under KEY_SHOULD_RESOLVE. A restore therefore loses the real should-resolve state. It should save m_shouldResolve.

A UI test should pin down the failure case: pick a Google account, stop the server, and tap the sign-in button. It should then check that the toast text appears, that "Login successful" is absent, and that nothing is stored.